When copying fields from the edit dialog throws partway through, several presenters still write the half-updated object to the database. This affects edits of savings corrections, deposits, properties and repayment history entries. A correction can end up saved with IdOszczednosc set to -1. A failed edit should leave the stored record exactly as it was. A regression test should confirm this for savings corrections.

In the edit methods of several presenters, the copy from the view into the edited object runs inside a try. The finally block calls EndUpdate and also calls the save: dodajEdytujKorekteOszczednosci, dodajEdytujLokate, dodajEdytujNieruchomosc, and dodajWpisDoHistoriiSplatWierzytelnosci. Because the save sits in finally, it still runs when the copy throws. The object then goes to the database with only some of its fields updated, and the comments even describe this as intended. The fix is to keep EndUpdate in finally, since the edit has to be closed either way, and to move the save call just after the try/finally. That way it runs only when every field was copied. Catching the exception and rolling back is an option, but EndUpdate already closes the edit cleanly, and letting the exception propagate keeps the caller informed. The misleading comments also need updating.

For the test, I add a correction with a savings account and then edit it with okno.Oszczednosc set to null. The copy sets IdOszczednosc to -1 and then throws a NullReferenceException. EdytujKorekteOszczednosci must rethrow it, and reading the file back must still show the original savings id. That checks that nothing partial was written.